If I pause a solo game and host a co-op world from the pause page, the world stays frozen when I go back and click Resume: the sun never moves. Hosting from the pause menu should leave a world that runs again once I resume.

Right now BeforeMenuSwitch records Time.timeScale every time the menu switches pages. While playing alone, pausing stops the clock. Hosting from that pause page and then going Back to Resume means the next switch probably records the stopped 0 as the clock from before the menu. AfterMenuSwitch leaves the world's clock as it was in a session, so the world stays at a time scale of 0. The saved value should come from before the menu's own stop, not from whatever the clock happens to be at the last switch.

So I only overwrite _timeScaleBeforeMenu when the clock is running, or when CoopBehaviour.Instance reports WorldGameplayPaused. A zero that a world pause explains is real and worth keeping. A zero with no world pause behind it is the menu's stop, so the earlier value stands. I use the null-conditional on Instance so a missing behaviour counts as no world pause. I'd rather keep this check at the point where the value is saved than teach AfterMenuSwitch to guess. The test hosts from the pause page, clicks Back, waits for the Resume page, clicks Resume, and waits for the sun's time to change. That needs a helper that reads "show sun" until its time value moves.